The print routines that draw the page header (the title, the plan name and the page tag such as "13-1") position text using layout constants with opaque names like k and k2. Other print pages use different names, such as Ht/HP, num/num2 and X_W1/X_W2, for the same 18 and 40 spacing. Give these the same clear, descriptive names everywhere, so the header layout is easy to read and stays consistent across pages.

In this print handler, k is 18 and serves as the vertical step: the title line sits at 2 * k, which is 36. k2 is 40 and serves as the horizontal unit, placing the page tag "（ 　13-1　 )" at 17 * k2, which is 680. The names say nothing about this. The same pair of values appears in the other print pages under different names, so anyone comparing header code between pages has to work out each time that they mean the same thing. I'll rename k to rowHeight and k2 to columnWidth. The values and every coordinate stay as they are, so the printed output cannot shift.

I keep the arithmetic as it is, 2 * rowHeight and 17 * columnWidth, rather than folding it into literals like 36 and 680, so the header still reads in row and column units. Before renaming I need to check that nothing else in this scope already uses the names rowHeight or columnWidth. I also need to check whether the frame loop and later drawing code in this method use k or k2. The other print pages get the same rename. That includes the page that derives a chip variable from the row value, which should use rowHeight directly. A visual comparison of a printed page before and after should show identical header placement.